Solving A X = B with a matrix right-hand side through the LU or QR decomposition does not reliably give X the right shape. The number of rows in X comes from whatever the per-column solve happens to return, and a B with no columns comes back as a 0×0 matrix. X should always have one row per unknown and one column per column of B. Callers multiply A by X and expect the dimensions to match.

Today the shared helper, LUDecomposition.SolveColumns, takes only the number of right-hand-side rows. It builds the result lazily, on the first column, using the length of the array the column solver returns. It also copies x.Length entries per column. So the row count of X is whatever the delegate gives back, and it is never stated. When matrixB has zero columns the loop never runs, result stays null, and the helper falls back to a 0×0 matrix instead of unknowns × 0. Square LU does not mind the difference, but the QR path does. There the number of equations and the number of unknowns differ, and which is which flips with m_transposed.

I will give SolveColumns an explicit unknowns count. It allocates the unknowns × ColumnDimension result up front and copies exactly that many entries from each solved column. That removes the null fallback. LU passes m_n for both counts. QR passes m_rows equations and m_columns unknowns normally, and the reverse when transposed. I prefer this to trusting x.Length, because the shape of X should follow from the decomposition and not from the solver's buffer. If a column solver ever returns a longer working vector, the extra entries are now dropped. If it returns a shorter one, indexing fails loudly. I need to confirm that every caller of SolveColumns passes the new argument.

A test should check that A multiplied by a.Solve(Identity) gives the identity, element by element, within tolerance. It is also worth checking that a zero-column B gives an unknowns × 0 result, and that a non-square QR solve gives a matrix with one row per unknown.